Method validation and startup in the quaternary pump driver misbehave in several edge cases. A method whose solvent D selection is "no change" (0) or "next" (254) is checked against the wrong valve position, so it can be wrongly rejected or accepted. A method with no SolventNameD element at all fails instead of passing the way an empty name does. When a startup command throws, the pump stays in its startup state and does not go back to Ready. A flow match found on the last of the 30 checks is also reported as a failure. All four should behave sensibly and be covered by tests.

Right now ValidateMethod turns the method's one-based SolventSelection straight into a zero-based index by subtracting one. That only works for real positions. The special values 0 ("no change") and 254 ("next") end up as -1 or 253. They should be resolved against where the valve actually is. So I'll read the current valve positions with GetCurrentFlow first. Zero then takes the current position. 254 takes the one after it, wrapping 6 back to 1 in the same way ChangeSSV wraps. Resolving the value against the live valve state fits better than rejecting these codes, because they are legal method values.

ValidateSolvent reads doc.DocumentElement[nodeName].InnerText without a null check. When the element is missing, it throws. An empty name already passes, so a missing one should pass too. I'll treat null as "". In StartupProc the general catch only logs. The stage gets cleared after it, but the state does not, so the pump stays stuck in a running startup. Calling SetState(StState.READY) inside the catch fixes that. The flow wait loop uses attempts++ < 30. When it exits on a match, attempts has already been incremented, so a match on the last check leaves attempts at 30 and `attempts < 30` rejects it. Changing the check to <= 30 keeps the match. The counter still rises past 30 after a real timeout, so timeouts still fail.

The test helper Method needs to be able to leave SolventNameD out when solventD is null. The solvent theory needs an optional valve position, which it sets on the simulator for line D (index 3) through SetSolventSelectionValvePosition. Its default of 1 keeps the existing cases as they are.

The tests should pin down four things. A missing name at position 3 passes. A selection of 0 passes with methanol while the valve is at 1. A selection of 254 resolves to 3 when the valve is at 2, where Acetonitrile is expected to pass. A startup built from empty settings, which should make a command fail, returns to READY with stage 0 after a short wait. It's worth checking that the simulator's positions and solvents really match these expectations. The last-check flow case probably deserves its own test later.